The multimedia media provider doesn't build because it refers to the SMS node type by a name the `NodeTypes` enumeration no longer matches. SMS items must still be recognised when a system transfer to a queue removes the agent from the room, and when a conversation is completed and ended on the bot.

Two places in this provider check a message's node type against `NodeTypes.Sms`. The first is the `Consume` override, which returns early unless the item is a chat or SMS system transfer to a queue. The second is `CompleteConversation`, which ends SMS conversations on the first logged media server bot. The enumeration member is probably spelled `SMS`, so `Sms` doesn't resolve and the file fails to compile. Since nothing else changes, the fix belongs here, not in renaming the enum member. Renaming it would ripple into every other caller.

I'll correct both references to `NodeTypes.SMS` and leave the surrounding conditions exactly as they are. Chat handling and the transfer destination and reason checks stay the same, and so does the GUID test on `MessageID`. A test should confirm that an SMS system transfer to a queue goes past the early return in `Consume`. It should also confirm that completing an SMS conversation calls `EndConversation` on the bot.